The "train barbarians" user task never makes progress when troops are trained. A task that starts from zero stays at zero, so players can't complete it. Each troop that finishes training should add one to that task's count.

In `UserTask.checkingTask`, the CREATESOLDIER case returns early when `task.rate <= 0`, and only otherwise adds `count`. A fresh task starts at zero, so it never leaves zero. The guard probably exists to stop non-training calls from counting. I'll gate on the call type instead: only `UserTask.Type.drive` adds to the rate. The load-time pass over tasks currently calls `checkingTask` with `drive` and a count of 0 for action 4 and STORAGE. I'll switch that call to `redrive`, so only real training events take the counting path. Whether 4 is CREATESOLDIER still needs a look.

`task.task()` can probably return null, and `achievemnt.Action` would then throw, so I'll return early in that case. In `ArmyJobsTests`, I'll read task 3's rate before training. Once the barrack trains one barbarian, the test checks that the rate rose by exactly one: no double counting, and no skip from zero.